The CSS URL-rewriting code in the web resource manager stores the captured quote character in a local variable misspelled "delmiter1". The misspelling and stray numeric suffix make the loop harder to read. Rename it to a plain, correctly spelled name without changing any behaviour.

For each match of fileExp, the loop takes the quote character from group 1 and the file value from group 2. It then builds a new url(...) wrapped in that same quote, pointing at ResourceMaping.ResourceProvidingController's Resources endpoint with the path and value. Finally it replaces the whole match in content. The quote is held in delmiter1, which is misspelled and carries a "1" suffix, as if a second delimiter existed. Only one is ever used, so the name misleads anyone reading the loop.

I rename it to delimiter in its declaration, its assignment and its single use in the string.Format call. Nothing else in the method touches it. ResourceMaping is also misspelled, but that is a type name used elsewhere, so I leave it alone here. This is a pure rename and output is unchanged. If there is an existing test of the rewrite, it should still show that quoted and unquoted urls keep their original delimiter.